The schema-update scanning code is hard to read in a few places. The variables holding rename and delete column attributes are both called updateColumumnAttributes, a misspelled name that also hides what kind of attribute each one holds. Each loop casts its items by hand, and the property and field arrays are copied into throwaway temporaries before being passed on. The same kind of clutter, such as redundant casts and one-use locals, shows up in the sibling provider classes. The goal is a cleanup with no change in behaviour, so that the next person can follow how the update items are gathered.

Right now the member-scanning method calls GetCustomAttributes for RenameColumnAttribute, puts the result in updateColumumnAttributes, iterates it as object, and casts each element to RenameColumnAttribute before adding a RenameColumn UpdateItemInfo. The type-scanning loop does the same for DeleteColumnAttribute with a variable of the same misspelled name. After that it filters type.GetProperties() and type.GetFields() through IsInTableOf and assigns each array to a MemberInfo[] local (items, items2) only to pass it to RetrieveUpdateItems. None of this is wrong. It is just noise, and the shared misspelled name makes the two blocks look more alike than they are.

I plan to rename the arrays to renameColumnAttributes and deleteColumnAttributes and let the foreach do the cast by typing its loop variable as the attribute class. That keeps the cast semantics the same. GetCustomAttributes filtered by that type only returns instances of it, so the implicit cast in foreach cannot fail where the explicit one would not. For the arrays, C# array covariance lets a PropertyInfo[] or FieldInfo[] go straight into a MemberInfo[] parameter, which is all the temporaries were doing. I still need to confirm that RetrieveUpdateItems takes MemberInfo[] and has no overload that would bind differently. I could go further and merge properties and fields into one call, but that would change the order in which items are added. The comments say that order matters, since delete items come before column items. So I keep two calls in the same order.

The sibling files get the same treatment: inline locals that are returned straight away, drop the (object) casts before ?? in AddWithValue, and reuse the already computed xpoTypeString as the dictionary key instead of working out the upper-cased provider string again. A test should pin down that the update items come out in the same order and with the same contents as before for a type with delete, rename, property and field members.